The printed transfer, whether issuer's copy or receiver's copy, shows no fiscal data today. Each side of a transfer keeps its own document number, CAI, authorisation deadline and authorised range: the issuing side with the outgoing record and the receiving branch with its own incoming record. Neither appears on paper. Each copy should show the fiscal data of its own side. The receiver's copy should show the receiving branch's own note, not the issuer's. Without this the printed documents cannot back the fiscal numbering (issue 95, item 2).

The transfer report's query picks one row of transferencias for the number. That is the lowest branch among the rows whose sucursal, origen or destino matches the current branch. It returns the lines, origin, destination, requisition, floor, RTN and address, but none of the fiscal columns. The row it settles on is not necessarily the side being printed. For a receiver's copy it can easily be the issuer's outgoing row. So simply adding cai and numero_documento to that select would put the wrong side's data on one of the copies.

My plan is to leave the existing row choice alone and join transferencias a second time. The join keys on the same number and on the branch of the side being printed. For an entry print that is the destination; otherwise it is coalesce(origen, sucursal). The print type is passed as a boolean parameter. I build the range as inicio || ' al ' || fin. If the matching side has no row, the left join gives nulls, which should probably come out blank. I also need to check whether DatosReporte.Valor formats the deadline date as dd/MM/yyyy.

The report layout needs four new label/value pairs: No. Documento, CAI, Fecha Límite and Rango Autorizado. The page header has to grow to make room for them. The test should insert both rows of one transfer, each with different fiscal data. The issuer's row is type 2 on branch 01 and the receiver's row is type 1 on the destination. It should print with the default option, then switch opTipoImpresion to the receiver's copy and print again. Each time it should assert the copy caption and the full sequence of number, CAI, deadline and range from its own side.